The prefab and creature dumpers each carry their own copy of the code that writes a CSV into the dump folder beside the plugin assembly, with the same folder, encoding and header-then-rows layout. Both dumpers should share one path for that so the output format stays consistent, and any future dump can reuse it without copying it again.

Right now PrefabDumper builds the dump directory from the executing assembly's location (falling back to "." when there is no directory), creates it, and opens a StreamWriter with a UTF-8 encoding that emits a BOM. It then writes a header line and every sorted row into prefabs.csv. CreatureDumper repeats the same steps for creatures.csv with its own header. The two copies can drift apart, for example in encoding or folder, and each new dumper would mean a third copy.

I'll pull the writing into an internal static method on PrefabDumper that takes a file name, a header and the rows and returns the file's full path. The caller keeps the sorting and the log line. A separate helper class is the other option, but PrefabDumper already owns this code, and both dumpers are in the same assembly, so an internal method there is enough. CreatureDumper then calls PrefabDumper.Write and drops its System.IO, System.Reflection and System.Text usings. The log messages and the (file, count) return values stay the same. A test should check that both files still land in dump/ with a BOM, the header first and the rows in sorted order.